Meeting elements that Json.NET creates (for example when a meeting is loaded or synced) do not come up the same way as elements the app builds itself. They should each get their own ink canvas inside that meeting's container, report file changes through that meeting's messenger, and take their canvas away again when disposed. Separately, stroke data should update the element's strokes when the stroke finishes (pen up), not on normal-state data.

Json.NET needs a constructor it can use, and what it uses today does not give the element what it needs: a live cancellation source and token, a `MeetingId`, an empty `_BaseStrokes`, the meeting's messenger, and an `InkCanvasEx` placed in the meeting's `Canvas`. I'll add a constructor taking `meetingId` and mark it `[JsonConstructor]`. It resolves the messenger and container from `ServiceLocator.Default` by the keys "MeetingMessenger[{0}]" and "MeetingContainer[{0}]", builds the canvas on the container's dispatcher, and adds it to the container's children. Using `Canvas` means importing System.Windows.Controls.

For cleanup I'd rather register a callback on `liveToken` than add more code to `Dispose`. `Dispose` already cancels the source, so the callback removes the canvas from the container once and in one place. If no container is registered, `container` is null. The element then has no canvas, `inkCanvas` stays null, and the null-conditional calls elsewhere should handle that. I'm relying on `TryDispatcherInvoke` running synchronously so that `newInkCanvas` is set before I assign it. That is probably true, but I still need to check it. `Size` is read while the constructor runs, so it probably still has its default value then, and I need to check how the canvas picks up the real size later.

In the stroke handler, `EnsureStrokesUpdated` should run when `data.State == StrokeState.Up`. Other states should only set `hasPendingStrokesData`. Tests should check three things. Deserializing an element with a registered container adds exactly one canvas, and `Dispose` removes it. A missing container doesn't throw. Only Up-state stroke data triggers the sync.